The communication class spells its receive events "Complated" (CommunDataReceiveComplated, CommunCsdOpsReceiveComplated). Every subscriber has to copy the misspelling, and it sits in a public API. The events should be spelled "Completed" everywhere, and behaviour should not change.

The nms_comm_lib communication class declares two events with a typo, CommunDataReceiveComplated and CommunCsdOpsReceiveComplated. Its raising lambdas read those fields, the doc comment names one of them, and subscribers hook them by that name. In this file, one subscriber marshals data frames onto the window's Dispatcher, and another marshals CSD dial steps onto mCsdDailDialog's Dispatcher. A plain rename is the honest fix. I considered keeping the old names as obsolete forwarding events, but every subscriber is ours, so an alias would only keep the typo alive. Handler delegate types and dispatch logic stay the same.

Because it is a compile-time rename, anything I miss fails the build rather than silently dropping events. The declarations, the raise sites, the class comment, this window's handlers and the tests in omc.Tests all need updating, and I should search the project for "Complated" to catch any other spots. CommunSmsAtInitResultHandler is spelled correctly and stays. The existing tests that subscribe and assert on received frames and CSD steps are enough to pin this down.